The invoice entry form has several faults in its detail grid. Closing the form before any detail lines have loaded throws an error instead of closing cleanly. When a product code matches several products and the entry is made on a row other than the last, the extra products land on the last row rather than on the rows right after the current one. A line with neither a quantity nor a unit price ends up with a zero amount instead of keeping its supply amount. All three should behave sensibly so that invoices are entered and totalled correctly.

In the closing path, the check that removes an empty master reads m_dtTableDet.Rows.Count whenever MasterIndex is not -1. If the detail table was never created, for example because the form closes before detail loading, that read throws. The fix is a null guard in the same condition, so the empty-master cleanup still runs whenever a table exists with one row or fewer. While in the file, I also change the AddNewRow call sites to pass -1 explicitly. I expect -1 to mean "append at the end", which matches how these calls were used, but I still need to confirm that in AddNewRow.

The multi-match loop is the real bug. After it adds or inserts a row, it sets _listIndex to m_dtTableDet.Rows.Count - 1, which is always the last row. That only works when the entry started on the last row. When the branch for a row in the middle runs, the next product should go to the row directly after the current one, so _listIndex has to advance by one. The loop also passes InputProduct a grid row handle, but everything else in the loop uses list indexes. Because the grid may be sorted or grouped, the handle and the index can differ, so I pass the list index and leave _rowHandle unused. A test should search a code with three matches from a middle row and check that the products fill consecutive rows in order, and should check the same from the last row.

In the amount calculation, the zero-quantity branch sets _dQty to 0, which does nothing. Following the comment, a zero unit price means the supply amount stands in as the price. That only yields the supply amount as the amount if the quantity is 1. So when both qty and price are 0, I default qty to 1. A test should cover a zero/zero line, and a zero-qty line with a price to confirm it is unchanged.